Two things misbehave. The loading screen's update check decides whether the installed app is out of date, but the result depends on the device's locale. On a phone whose locale groups digits with dots, our own "1.0" is read wrongly, so an outdated build skips the update popup and goes straight into the game. Versions like 1.10 and 1.9 also don't order correctly. Separately, starting a second Yolo boost shortly after the first cuts the second boost's electric animation short. The update check should behave the same everywhere, and each boost should play its full rise.

In LoadingScene the check does float.Parse on NativePlatform's app version and compares it with response.message.latestVersion using >=. float.Parse uses the current culture. Under a German-style locale the dot is a group separator, so "1.0" probably comes out as 10. That beats any sensible latest version, so LoadMainScene runs instead of showing the update popup. Treating a version as a float is wrong anyway, because 1.10 and 1.1 are the same number and 1.10 sorts before 1.9.

I'll read the app version as a System.Version and build a Version from the server's latestVersion too, so they compare part by part. latestVersion is numeric in the response, so I format it with the invariant culture ("0.0###") before constructing the Version. Parsing it under the current culture would bring the locale bug straight back. The existing comment already says any parse failure falls through to loading the main scene. A malformed string makes the Version constructor throw, and that is still covered. The doc comment on NativePlatform.AppVersion says it is read with float.Parse, so it needs to say it is now read as a Version. The test then runs the update case again with LC_ALL set to de_DE.UTF-8, restoring the old value in a finally block, and asserts that the App Store button of the update popup still appears.

For the boost, the first activation schedules the end of the electric animation after its rise time. A second boost started while that timer is pending probably gets switched off by the first boost's timer instead of running its own full duration. The stop has to belong to the latest boost. Either the pending stop is cancelled when a new boost starts, or a stop is ignored if it doesn't match the current activation. I still need to look at where that timer lives.

The test extends the existing fog-away run by two more boosts through the video-ad button, then waits 0.5 s and 1.5 s. It asserts that no "- electric" appears in the output right after the 0.5 s wait, which is where the first timer would wrongly fire. It also asserts that the removal does happen after the 1.5 s wait. That needs System.Linq for the Concat calls.